The function validator flags well-formed calls as having too many arguments. It counts every comma in the function text, including commas inside a nested call such as "max(a,min(b,c))" and commas inside quoted strings. The extra commas push the count past the limit, and the wrong comma gets highlighted. Only the commas that separate this call's own arguments should be counted. Nested calls and string literals with commas are normal in expressions, so the builder should accept them and still report a genuine surplus argument at the right place.

Right now bFunctionIsWellFormed finds up to four commas with plain IndexOf calls. The first search runs from the start of sWholeFunction, and each later search starts one past the previous comma. The comment next to these searches already says this, and gives "max(a,min(b,c))" as a case where the inner comma is counted. Because no function here takes more than three arguments, a fourth comma fails validation before the name is even checked. So a legal nested call with enough inner commas is rejected, and the highlighted comma is one that belongs to the inner call.

The fix is to make the comma search aware of structure. I'll add a small private scanner that walks forward from a start index. It tracks parenthesis depth and whether it is inside a single- or double-quoted string, and it returns the first comma found at depth zero outside quotes, or -1 if there is none. The four IndexOf calls become calls to this scanner with the same start positions, except that the first search now begins at iParenIndex instead of at the start of the string. A single helper keeps the existing chained structure and the "-1 means all later slots are -1" invariant. I won't restructure the argument splitting around it.

The first call needs care. The scanner raises depth when it meets '(' at its start position. If iParenIndex points at the opening parenthesis itself, the argument commas would sit at depth one and never be found. I need to confirm what iParenIndex holds and make sure the first scan starts inside the argument list. Past the call's closing ')', depth goes negative, so trailing commas there are ignored. Quotes have no escape handling, and an unterminated quote swallows the rest of the text. That is acceptable as long as quote checks elsewhere report it.

Tests should cover "max(a,min(b,c))", which now passes. A call with a quoted argument containing a comma should also pass. A plain call with four top-level arguments must still fail with the fourth top-level comma highlighted. Finally, a single-argument call with no commas should be checked to make sure the first-search start position is right.